The accounting device view only shows what the accounting store holds. Device columns kept in the workspace's DEV_DEVICE_INFO table, such as the display name and status, never reach the view. So the account detail grid cannot show a device's name, and its status column arrives empty. The view should carry those device columns. It should also list only devices that DEV_DEVICE_INFO actually knows. A test should cover the display name.

Right now GetView walks Data.ACC_DEVICE, copies each device row into an ACC_VIEW row and joins its counters. Nothing ever consults DEV_DEVICE_INFO, so columns like DISPLAY_NAME and the device status stay DBNull. I plan to read DEV_DEVICE_INFO once, outside the lock, through the DbControllerFactory controller, and key it by DEVICE_ID so Rows.Find is cheap. For each device I copy the info row first and the accounting device row after it, so on any shared column the accounting values win. A device with no DEV_DEVICE_INFO row is skipped entirely. Doing the read outside the lock keeps database I/O from blocking the other in-memory callers.

Since the status column now arrives filled, null handling in the grid matters. Mono's image cell throws InvalidCastException when it paints a DBNull. In dgvDetail_CellFormatting I set e.Value to null in the DBNull branch as well as the NullValue. The existing sum test must now insert DEV_DEVICE_INFO rows for both devices. Otherwise they would probably drop out of the view, assuming GetAccountingDevices reads from it, which is worth a look. The test should also assert that GetAccountingDevices returns the inserted DISPLAY_NAME for the first device.